The UI code in the devil and servant panel is full of explicit numeric casts that do nothing, such as `(int)(m_currentSelForceIndex + 1)` and `(int)m_currentSelCorpseDemonIndex + 1`. They make ordinary lookups and requests look as if they rely on a type conversion when they do not. This noise hides the few casts that actually matter. I want these needless casts gone so the code reads plainly, and I want the same cleanup in the other UI panels. Nothing a player sees or the server receives should change.

This panel derives its ids from two selection fields. The force section asks `Devil.Instance.GetDevilGrowthData` for `m_currentSelForceIndex + 1`. That is the lookup whose missing result leaves the previous text in `m_Label_Content`. When the star rank fills the star list, it calls `Define.GetDevilStarSpriteByStair` with the same index + 1. The servant buttons pass `m_currentSelCorpseDemonIndex + 1` to `SendMsgCorpseDemonActive`, `IsCorpseDemonFight`, `SendMsgCorpseDemonRest`, `SendMsgCorpseDemonFight` and `DlgDevilPetLevelEx.singleton.SetCorpseDemonInfo`. Every one of these call sites applies `(int)`, either to the whole expression or to the field alone. The material check also casts `dataDevilgrowth.CostItemNum` to int before comparing it with `RoleBag.Instance.GetItemNum(dataDevilgrowth.CostItemID)`.

None of these casts seems to do any work. `(int)m_currentSelCorpseDemonIndex + 1` casts only the field and not the sum. For the bare `m_currentSelCorpseDemonIndex + 1` to still be accepted as an int argument, the field is probably already int or a narrower integer. The same reasoning applies to `m_currentSelForceIndex`. The casts are noise, and they suggest to a reader that the index has some other width. I want to delete them and leave the arithmetic exactly as it is: the `+ 1` stays and the same ids go out.

I can't just assume the types, though. I need to confirm that both selection fields are declared as int. If either one were uint or long, dropping the cast would fail to compile. I also need to check the targets, `GetDevilGrowthData`, `GetDevilStarSpriteByStair` and the `RoleCorpseDemon` methods, for overloads. If one had, say, a long or uint overload, the same expression could quietly bind to a different method once the cast is gone. For `CostItemNum`, the `<` comparison promotes both sides to a common type anyway. The result stays the same as long as the counts fit in an int, which item counts should. It is still worth checking the declared type of `CostItemNum` so the comparison doesn't mix signedness in a surprising way.

I'm choosing to delete the casts rather than change the field types or add helpers. That keeps the change behaviour-neutral and easy to review. Retyping the fields would spread across every place that uses them, and a wrapper like an id-from-index method would introduce a new name for what is just `+ 1`. The other UI panels get the same treatment. That includes indexing `Define.PlayerHead` with the profession, `ItemTable.Instance().Find(effectId)`, the `(DataItem)` cast on `GetDataByID`, and the `(List<ulong>)null` argument to `RequestPetStarUpgrade`. Each of these needs the same check: the cast must be an identity or an implicit widening, and removing it must not change which overload is chosen. The untyped `null` case especially depends on `RequestPetStarUpgrade` having a single overload. The casts that truly convert, such as `(int)Player.Attribute.OffsetFightPower` and `((int)(value * 100))`, are left alone.

There is one edge case. Index 0 must still produce id 1 everywhere. That holds because the addition is unchanged and only the redundant conversion goes away.

The first test is a clean build with no new overload ambiguities. Behaviour tests should cover the following. Selecting the first force slot requests growth data 1 and, on the stars below the rank, shows the stair-1 sprite. The material count turns `Color.red` only when the bag count is strictly below `CostItemNum`, and the equal case keeps the default color. For the selected servant, the activate, fight/rest toggle and level-up entry all send the selected index + 1 to the server and the level-up dialog.